Entities loaded from the database have no state in the shared DML action enum meaning "loaded and unchanged", so LayoutMain cannot mark itself for update on its first change. The permission config interface still describes mandant/password pairs, not permission tokens with UI groups. Answers also cannot report success or error.

Today DmlAction ends at Update and Delete. LayoutMain's OnPropertyChanged compares against DbEntityOperation.Select from Briraria.Forms.Models, and I am dropping that dependency. So the Select state has to live in DmlAction. I append Select with code "S" after Delete rather than inserting it, so the underlying values of the existing members stay put. I still need to check that no earlier member already uses "S". LayoutMain only calls SetForUpdate when the state is Select, so new, ignored or already updated entities keep their state.

For IBerechtigungSystemConfig, the tuple element names become BerechtigungsToken and UIGruppenToken, with UIGruppenToken null when a token has no UI group. Renaming tuple elements leaves the type unchanged, so callers using Item1 and Item2 still compile. Callers and implementations that use MandantName or Password by name will break, and they probably also need their data reworked, so I have to look at each one. AnswerType gains Successful and Error at the end, and any switch over it probably needs new branches.

Tests should pin down three things. The "S" code should map to Select. A Select entity should move to update on its first property change, while other states stay as they are. Null UI group tokens should pass through GetConfig unchanged.